In the masked editor, setting content from a string that includes the literal characters (for example "a-b" for an editable, literal, editable mask) puts the wrong input into the editable slots. Literals in the input should line up with the mask's literal positions, so formatted strings load correctly.

SetContent walks the display characters with i and the input string with j. On an editable position it takes the next input character (or empties the slot once the string runs out). On a literal position it does nothing, so j stays put. That means the string is read as if it held only editable characters. When the caller passes the full formatted text, "a-b" gives a and then '-' in the second editable slot, and b is dropped. I want each literal position to consume one input character and leave the literal's own Char alone.

I'll advance j in the else branch only when j is still below str.Length, so a short string just runs out and the later editable slots still empty. Extra trailing characters are still ignored. The comment above the loop has to change, because it says literals consume nothing. A test should check that "a-b" fills both editable slots, that the literal is unchanged, and that a shorter string clears the trailing slots. Callers that pass strings without literals will now be misaligned, so their call sites probably need a check.